At the end of the slush maker, after the end buttons appear, the last step stays active and keeps showing the cap and flavour, so the scene-things step cannot hide them. The final step should stop showing the cap and flavour, leaving ScenethingsSlushM free to hide them.

In the end-of-game routine, SMScene8SlushM enables the replay Animator. It then looks up "SMScene8" and sets its own SMScene8SlushM component's enabled to true. After that it enables ScenethingsSlushM on "SceneTHing". Enabling itself does nothing useful, because it is already running. It also means this component probably goes on showing the cap and flavour every frame, which undoes whatever ScenethingsSlushM hides. The fix is to set enabled to false on that line, so control passes to ScenethingsSlushM. I keep the lookups and their order. The existing comment still holds: if either name is missing, Find returns null and the line throws, with the buttons already visible. I leave that risk alone and only extend the comment to say why the component is turned off.

A test should run the maker up to the end. It should assert that SMScene8SlushM is disabled and ScenethingsSlushM is enabled once the buttons show, and that the cap and flavour can then be hidden.